The placeholder prefabs the start tool builds for project classes still break at runtime in three ways. Classes that look up children by name, such as find<Text>("Title"), skinFind(skin, "XWhite"), FindChild("card") or numbered names like "Cell {0}", find nothing, because those children do not exist. Fields that a class assigns itself still get a placeholder written into them. GameObject prefab fields that are handed to a builder, such as a board cell prefab, become bare children without the class the builder expects. I want placeholders complete enough that these classes run without null references.

Right now `fill` walks the project-assembly types of a component and puts a value into every serialized field that is public or marked [SerializeField], not hidden, not readonly, not [NonSerialized], and currently null. It does this through `value`, down to `Depth`. It never looks at the method bodies for names the code uses. A `GameObject` field always becomes a plain child named after the field. `taken` only looks for the first `GetComponent<T>()` or `isinst` within 64 bytes after a method reads the field. So the three failures have one cause: the tool reads fields but not what the code does with them.

For lookups by name, I scan each declared method's IL for `call` or `callvirt` to an instance method named `find`, ending in `Find`, or named `FindChild`. If the instruction just before the call is an `ldstr`, that string is the name. A parameterless generic `find<T>()` uses the type's name. If the instruction before the call is a call to `Format`, I search backwards over a short window for the last `ldstr` containing "{0}". It then expands to `Numbered` children, which is enough for a board's cells. For each name I reuse an existing child or create one through `Placeholders.child`. I add the generic component only when it is a concrete Component and not already present. This is a heuristic on instruction layout. Names built any other way are skipped rather than guessed. Resolving a string token can throw, so that goes through a helper that returns null on failure.

For self-assigned fields, I look for a `stfld` of that field in any declared method of its class where the previous byte is not `ldnull`. Assigning null should still leave the field to be filled. I exclude [ContextMenu] methods because editor commands do not run in play. A byte check one position back is crude, but it matches how `member` is already used here. I stay consistent with it instead of writing a full IL decoder.

For prefabs handed to builders, the existing `taken` idea suits this case if it learns a second pattern. Within 24 bytes after the `ldfld`, I look for a static call into the field's assembly whose parameters accept the field's type. In that builder I take the first `GetComponent`/`as` over its whole body. If the caller casts the builder's result with `isinst`, I prefer that more specific kind when it is compatible. I split the old scan into `got` so both paths share it. For `GameObject` fields I call `taken` with `handed` set, so only a builder counts. A stray `GetComponent` nearby must not turn an ordinary child object into a separate entry. When the result is a concrete Component, the field gets `entry(made.Name, made).defaultPrefab`. Otherwise it keeps the child as before. `LGVObject` and `DeviceSpecificPrefabBase` fields keep calling `taken` without the flag, so their behaviour changes only by also recognising builders.

Some edge cases need care. `member` must tolerate being asked at offsets that are not real instruction starts. The format window is clamped at zero. A builder without a method body would throw, so that probably needs a look, though project static methods normally have bodies.

A test should check the following: a class calling `find<Text>("Title")` gets a child "Title" carrying Text; a "Cell {0}" lookup produces Cell 0 through Cell 31; a field set in Awake stays null while one set to null is filled; a field assigned only in a ContextMenu method is filled; and a GameObject passed to a static builder gets its own entry whose prefab carries the built class.